The code that loads NTFS drive data (reading MFT records over shared memory, analysing them in worker threads, and building the per-drive database) no longer builds against the shared logging and helper code it depends on. The logger's severity levels now have different names, several helper methods now take their result parameters by reference instead of as outputs, and the folder attribute field is a narrower type. The code needs to build again with the same behaviour and the same log messages, so that drive loading keeps working and its warnings and failures stay readable in the log.

Right now this loader logs with LogLevel.WARN, LogLevel.INFO and LogLevel.FATAL. It passes results as out arguments to SendServiceGetMftData, SetAnalyzeThreadValue, JoinThreadValue and Program.mftDatabase.GetMultiFileInfoRecordNoList. It also builds the root folder entry with its attribute cast to uint from FileAttributes.Directory. None of these match the shared code any more. The logger's levels are now probably WARNING, INFORMATION and EXCEPTION. Those helpers probably declare ref parameters, and a ref cannot bind where an out is written. driveFolderInfo.nFileAttribute is probably a ushort now, so a uint does not convert to it implicitly. The other files that move to the new level names support this reading, but I still need to check each callee's signature before relying on it.

I could add old-name aliases to the level type, or out overloads to the helpers, so this file would build without edits. I prefer to change the callers. Aliases would leave two spellings for the same severity across the project. Overloads would double the surface of methods that already take dozens of parameters, such as JoinThreadValue. The mapping is one to one: WARN becomes WARNING, INFO becomes INFORMATION, and FATAL becomes EXCEPTION. Every FATAL site here sits in a catch block that writes the exception and a stack trace, so EXCEPTION fits better than folding them into ERROR. The ThreadAbortException handler stays a warning, now WARNING. Message texts and return values do not change.

Switching out to ref has two consequences. First, every argument must be definitely assigned before the call. For GetMultiFileInfoRecordNoList the locals are already set to null, 0 and 0 just before it. For SendServiceGetMftData I still need to check that nSectorByte, nMftStartSectorCount, nMftRecordTotalSize, bServiceModuleVersionResult and nMessageSeqNo have initial values. The same goes for nAnalyzeThreadCount and dicTemporaryJoinNgramIndexPos. Fields of mftDataValue count as assigned, so nDriveMftRecordCount and the two fuzzy head-count dictionaries are fine. Second, the compiler no longer forces the callee to write these values. If a callee returns early without setting one, the caller keeps the old value. The nDriveMftRecordCount <= 0 check, which logs "ドライブデータなし" and returns true, depends on that count being written. nMessageSeqNo also matters, because each shared-memory block must carry that sequence number. Inside the analysis loop, nAnalyzeThreadCount carries over between iterations, so SetAnalyzeThreadValue has to set it on every successful call. I will read each callee to confirm these values are assigned on all paths that return true.

The attribute cast is safe as long as the directory attribute fits in sixteen bits, which it should. I will check the enum value instead of assuming it, so the root entry's attribute is not silently truncated.

Beyond this file, every other call to the renamed log levels must move too; several files already make the same switch. Any other callers of the four helpers still need a look, since they will fail the same way if they pass out arguments.

For checks: the project must build cleanly. Then a full load of one NTFS drive should finish, and the log should show the same messages at INFORMATION and WARNING. An empty or unreadable drive should still return without building a database. Cancelling mid-load, or changing settings during it, should still log the abort message and stop. The root folder entry should report the directory attribute. A forced exception inside the read loop should log at EXCEPTION with its stack trace.